The tourney screen's publisher no longer builds. The client's protocol definitions have been reorganized: `cl_ms`, with its packet types, is now reached without the `cl_socket` prefix, and error codes now use names like `SUCCESS` and `ERR_ACCOUNT_NOT_FOUND`. This class still reaches its tourney reply packets (check, start, match start, match resolve, tourney resolve, history list) through the old path, so the client fails to compile. Point it at the current packet definitions so the tourney UI handles the same server replies as before and the project builds again.

Right now UITourneyPublisher declares the alias `cs = cl_socket` and names every tourney reply type through it. Examples are `cs.cl_ms.Recv_MC_CheckTourneyRes`, `cs.cl_ms.Recv_MC_StartTourneyMatchRes` and `cs.cl_ms.Recv_MC_ListHistoryTourneyRes`. Each `Set` overload takes one of these packets and copies fields such as `curr_win`, `curr_lose`, `total_fight_count` and `tourney_type` into `tourneyInfoVal` or the scene and map values. The protocol layer has been reorganized so that `cl_ms` is now referenced directly, as the login and general page publishers already do. Their error checks also now use `cl_ms.Error.ERR_ACCOUNT_NOT_FOUND` and `cl_ms.Error.SUCCESS`. That means `cs.cl_ms` probably no longer resolves, and this file breaks the build.

The smallest fix is to drop the alias and write `cl_ms.Recv_MC_...` in each overload signature, matching the other publishers. I could instead repoint the alias at whatever now holds `cl_ms`. That would keep a second way of naming the same types, and this file would be the odd one out compared with the pages that already reference `cl_ms` directly. So I remove the alias completely. I don't touch the bodies of the overloads, because the field names they read look the same as before. I still need to check the new packet classes to confirm that `curr_win`, `curr_lose`, `total_fight_count`, `tourney_type` and the rest haven't been renamed the way the error enum values were.

Once the alias is gone, any other `cs.` reference in this file stops compiling. The long body of the `Recv_MC_StartTourneyMatchRes` handler and the history-list handler need a close read for nested packet structs or error enums still named through `cs`. Any comparison against old error names such as `Success` also needs updating to the new spelling. Outside this file, whatever calls these `Set` overloads probably passes the packet objects it already has, so overload resolution should keep working once both sides agree on `cl_ms`. Any other file that still uses the `cl_socket` alias will need the same treatment.

There is little logic to test here. The main check is that the project compiles. After that, a run through the tourney flow should confirm that each reply still reaches the right overload and updates `tourneyInfoVal`. For example, a resolve-match reply should update the win and loss counts, and a resolve-tourney reply should reset `Tournament_Type_` to `eTourneyType.None`. A history listing should still append rows.